When the visible view is as wide as or wider than the full bounds, the scrollbar binding misbehaves. Syncing from the ruler divides by zero or by a negative number, and dragging the scrollbar can move the ruler backwards past the minimum. Both directions should stay sane in that case, with no NaN or infinite scrollbar value.

The binding maps between the scrollbar value and `_ruller.RullerPosition` using the scrollable span, `_bounds.Width - ViewWidth`. `OnScrollbarChange` sets the position to `_bounds.Min` plus that span times the value. `SyncToRuller` does the reverse by dividing the offset from `_bounds.Min` by the same span. When `ViewWidth` equals `_bounds.Width`, the span is zero, so the division gives NaN or infinity. When `ViewWidth` is larger, the span is negative: the inverse gives a sign-flipped value, and dragging the scrollbar pushes the ruler below `_bounds.Min`.

I could clamp the scrollbar value instead, but that would still leave NaN in the zero case. So I guard the span itself. In the forward direction I clamp it to zero with `Mathf.Max`, so any scrollbar value leaves the ruler at `_bounds.Min`. In the inverse direction I return 0 whenever the span is not positive. A test should check three widths: view wider than bounds, view equal to bounds, and view narrower than bounds. For the first two, the scrollbar value should be 0 and the ruler should sit at `Min`. For the last, the normal round trip should still hold.